Tapping pause can leave the game unresponsive to input. On a tutorial level, a pause within one second of Start returns early, and a pause after the game is won or while the overlay is showing opens nothing. Input should stay enabled whenever the settings popover does not actually open.

Right now `PauseButtonClicked` broadcasts "EnableControl" with false as its very first step, before it looks up `levelTutorial` from `Level.Instance`. Two paths then leave without ever showing `settingsPopover`. One is the tutorial early return within one second of Start. Another is when `GameMode.GameWon()` is true or `Overlay.Instance.IsShowed` is set. Nothing in this method turns control back on along those paths. Re-enabling probably happens only when the settings popover closes, so if the popover never opens, control stays off.

I'll move the disable broadcast inside the `!GameMode.GameWon() && !Overlay.Instance.IsShowed` branch, right before `PopoverAction` shows the popover. That pairs every disable with a popover close that undoes it. I considered re-enabling on each early exit instead, but that is more fragile. It also still needs a check that the close path really broadcasts true.

A test should pin down three things. Pausing on a tutorial level right after Start leaves control enabled. Pausing after a win or while the overlay is visible leaves it enabled. A normal pause disables control and opens the popover.